The inspector tests build each inspector by hand. They construct ScrollingTextInspectorVM, DocumentInspectorVM, BuildInspectorVM and the slide inspector directly, and feed them loose selection collections. The comment on the class says this is done because SlideEditorVM and PresentationEditorVM are not in the build yet. So the tests pin the inspectors in isolation and not the wiring the real editor gives them: selection, the current slide, the presentation and the output. The tests should now get their inspectors from a real presentation editor, built the way MainLayoutVM builds it, so that a broken link between editor and inspector fails a test.

Today each test builds its inspector by hand. The scrolling-text test makes an ObservableCollection of ICanvasElement, passes it into a new ScrollingTextInspectorVM and adds the text element to it. The document test creates DocumentInspectorVM with an ssAPIOutput and assigns Presentation. The build test makes its own selection collection and sets SelectedSlide and Builds on a BuildInspectorVM. It then swaps elements by clearing and adding to that collection. The slide test goes through a SlideInspector helper. None of this passes through the editor that owns these inspectors, so the tests show that the inspectors work only when fed by hand.

The cause is out of date. The class summary says the editors are not in the build yet. The sibling shape-inspector tests now construct a PresentationEditorVM over an EditorService made from the manager, an ssAPIOutput and a PasteStrategy. They then select its first slide and read the inspector off the editor, so the editor is available. I want one private helper here that does the same thing. It sets EditMode to Document, assigns the presentation and selects Slides[0]. If an element is given, it runs SelectElementCommand with that element. Each test then casts the inspector property it needs: DocumentInspectorVM, BuildInspectorVM, SlideInspectorVM, or ScrollingTextInspectorVM reached through TextInspectorVM.

Another option is to keep building the inspectors directly but share the editor's own collections with them. That would still skip the editor's real subscriptions, which are the part that can break, so I'm not taking it. Selecting through the command, not by touching SelectedCanvasElements, also follows the path the UI uses. The shape tests read the editor's collections after construction, but here I want each selection change to go through the command.

In the build test, switching from element a to element b becomes a second SelectElementCommand.Execute(b), and no longer a Clear followed by an Add. I need to check that the command replaces the selection and does not add to it. If it added, the inspector would see two elements, and the assertion that slide.Builds holds a.BuildIn and b.BuildIn could pass or fail for the wrong reason. The slide test now finds its cue itself as the first cue of the first arrangement group, and that has to be the cue behind the editor's Slides[0]. I should confirm the editor's slide order matches the arrangement order for this one-cue presentation. The message-dialog stub in the scrolling-text test stays as it is.

The using lines for System.Collections.ObjectModel and Pro.Editor fall away once no test builds its own collection. The class summary should say what the tests now cover. That is the slide editor's inspectors as MainLayoutVM builds them, with the slide inspector's media also built beneath it, using a media provider that needs no dialog. I should check that PresentationEditorVM builds that media part in a test run without raising a dialog. The old SlideInspector helper may become unused, and if so I remove it.

The assertions themselves stay the same. Scrolling text asks once about removing reveals and is one undo commit. The document transition is set and removed, and the CCLI info follows HoW. Build-in transitions land in the slide's Builds in order, and AfterLast is offered. Disabling the slide inspector and labelling it reach the cue. What the tests newly pin is that the editor hands the right slide, presentation and selection to each inspector.